The connection-dialog code in the CyreZo GUI no longer builds against the current shared library. It still uses old names for network types, user actions, profile types, WLAN key settings, preference groups and the profile priority comparer, and the library now exposes these under different names. The goal is for this file, and the rest of the GUI that has drifted the same way, to compile and keep working against the current library. Connecting to a network, creating a user-defined profile and prompting for a WEP key should behave as they did before.

Today this file uses enum members and types by names the shared library no longer has. It resets the context network type to NetworkType.NONE, treats NONE and ALL as "nothing to connect", and compares the selected profile kind against ProfileType.User. After saving a new user-defined profile it calls NotifyProfileInfoUpdated with UserAction.Add. It sorts profiles with Zafari.ProfilePriorityComparer and reads AlwaysOnTop from ZafariPreferences. For open WLAN networks it seeds a blank WLANProfile with WLANKeyType.None, WLANKeyIndex.Key1 and WLANKeySize.KeySize_ASCII. None of these names resolve any more, so the file does not compile.

The library's vocabulary has changed, and I need to map each old name to its current equivalent. NONE becomes None and ALL becomes Any. UserAction.Add becomes UserAction.New and ProfileType.User becomes ProfileType.UserDefined. The comparer is now ProfilePriorityComparer without the Zafari qualifier, and the preference group is MelsatiaPreferences. The sibling code already speaks this vocabulary: it builds save paths from ProfileType.UserDefined.ToString(), and this file hard-codes "UserDefined" as a folder name. So UserDefined is the right match for the old User value.

The renames are mechanical, but the WLAN key defaults are not. WLANKeyType has no "None" member any more, so I have to choose a real value. I'm using passphrase for both the WPA TypeOfKey and the encryption KeyType, index1 for KeyIndex, and wepKeySize_64 for KeySize. These profiles are only built where NetworkAuthentication is WLANAuthMode.NONE, and KeyValue and Key are both set to the empty string. So the values should just be placeholders, but that depends on how the plugin reads them. I still need to check whether the WLAN plugin or the profile serializer treats a passphrase type or a 64-bit WEP size as a reason to apply encryption to an empty key. The WEP branch then opens FrmWepKey, which presumably overwrites these fields from user input, so the seeded values matter most for the plain open-network path.

I'm not adding a local alias or shim that keeps the old names alive. That would leave two vocabularies in the codebase. The other files are moving to the same names anyway: the GUIFuncLib.GUIFuncLib qualifier goes away, Wlan/Gen25/Gen3 become WLAN/EDGE/UMTS, LogInfoLevel.DEBUG becomes Debug, LANStatus.LAN_LINK becomes Connected, and FrmMDI implements IGUIPluginController unqualified. This file should follow the same convention so the whole project builds against one API surface.

Behavior should not change in several places, and these need a careful look. The early return in connectViaPlugin must still fire for both "no network" and "any network", which means None and Any have to mean what NONE and ALL did. The main form's NotifyProfileInfoUpdated probably switches on the action. I need to confirm that its handling of UserAction.New adds the profile to the list the way Add used to, rather than treating it as an edit. The priority sort keeps the same "Priority" key and descending flag, so ordering should be unchanged as long as the comparer's semantics match.

First, the project should build cleanly. After that, tests should cover three things. Connecting to an open WLAN through the plugin should produce a profile with empty keys that the plugin accepts without asking for encryption. Creating a user-defined profile on first connect should save it under the UserDefined folder and make it appear in the main form's profile list. Selecting None or Any should leave the refresh and dial-up buttons in the disabled state without trying to connect.